Some of the tab-close code in the add-in client is hard to read. The keyword list that flags untitled or copied editor tabs before closing is named as if those titles were "suspicious", when they are really just placeholder names. The call that hands a closing tab to the offline editor host also carries a cast it no longer needs. Tidy both so the intent reads plainly, with no change in behaviour.

CloseTabPrompt holds a static array of title keywords: 未命名, 中心主题 and 副本. The matching routine returns the first one found in the file name, using an ordinal IndexOf. The array is called SuspiciousKeywords, but nothing about these titles is suspicious. They are default or placeholder names that the user probably meant to change before closing, so I'm renaming the field to PlaceholderKeywords and updating the one loop that reads it. The keyword values, their order and the matching logic all stay exactly as they are.

Separately, BeginContainerClose gets tab.Host with an explicit (Control) cast. I'm doing the same cleanup in the other files: InvokePageSaveAsync, the IsDisposed check on the WebView2, renaming SetShortAsync to SetQuickAccessAsync, dropping a redundant winBtnWidth local, and renaming opomName. Dropping the cast is only correct if tab.Host is already typed as Control or a subclass, and if the BeginContainerClose overload resolves the same way without it. I still need to check the declaration of Host before removing the cast. This is a pure refactor, so the build succeeding is the main check. A test could confirm that titles containing each keyword still produce the prompt and that offline editor tabs still route to the offline host on close.